Two bugs need fixing. First, saved piece positions break on machines whose locale writes decimals with a comma. The position is written and read back in the current culture, so a piece at 1.2 does not come back at the same place and may not load at all. Saves should round-trip exactly whatever the locale. Second, cutting a puzzle when fewer than seven cut templates are supplied should still produce one piece per board cell. Both fixes need regression tests.

Today SaveState.Save stores the position with Vector3.ToString. That writes "(x, y, z)" with rounded components in a culture-dependent format. GetPos strips the parentheses, splits on the delimiters and calls float.Parse with the current culture. Under a culture where the decimal separator is "," the text becomes ambiguous against the ", " separator, so the split and parse go wrong. The rounding also loses precision even in an English locale. I plan to write the three components myself with string.Format in the invariant culture, in full, and parse with CultureInfo.InvariantCulture. That keeps the "(x, y, z)" shape GetPos already expects. Tests that compare the stored text need updating, for example "(12.0, -45.5, 24.0)" becomes "(12, -45.5, 24)".

To pin this down, the existing save test should run Save under a cloned culture whose NumberDecimalSeparator is "," and NumberGroupSeparator is ".". The GetPos assertion has to move inside that scope too, since reading back is where the old parse fails. I restore CurrentCulture in a finally block so a failure doesn't leak the culture into other tests. The remaining assertions (HasSave, parent name, Load) stay as they are.

For cutting, I want a test that sets numPiecesX to 2 and numPiecesY to 3 and gives CutPiece a single template with one node. It then sends CreatePuzzle and expects six "Plane" objects. The cutter probably assumes a fixed number of templates when it picks one per piece, so a short array fails. Picking templates within the array's actual length should fix it. I still need to look at exactly where CutPiece indexes templates.